The CPU classes fail to build against the updated `VoltageControl`: the voltage-loading call in their initialization still uses the old call form with a control-type argument. They need to load tuning configuration data the way the current API expects. `TuningConfigDataType` also needs to resolve unambiguously, so the CPU code compiles cleanly again.

Right now this CPU class builds a `VoltageControl` and then calls `GetData(VoltageControlTypes.Voltage, ref pTunningConfigDatas)`. After that it iterates the returned `TuningConfigData` entries. The `VoltageControl` API appears to have been reduced to a single `GetData(ref ...)` overload. A sibling CPU class makes the same switch, which suggests the voltage selector is now implicit. I drop the `VoltageControlTypes.Voltage` argument and keep the list passed by reference, so the foreach stays untouched. I should still check that the new overload returns the same voltage entries, because the loop depends on finding them.

The other likely break is `TuningConfigDataType`. Once namespaces are regrouped it probably resolves ambiguously. I pin it with a using alias to `Norrano.VeldeNo.Common.TuningConfigDataType` rather than qualifying every use. Other files need the matching `GetData` update, and other type references such as `CpuRatio` and `ProcessorInfo` are being cleaned up. A test should confirm that initialization still fills the list with voltage entries.